The template drawing tests write the plugin's settings file through their own private helper. That helper loads the XML, creates any missing element path, sets an attribute and saves the file. It duplicates what the product does when it stores a setting, so the tests can drift from real behaviour. They could, for example, write a layout or value format the product never writes, and still pass. The tests should store settings through the same code path the product itself uses, so the settings they prepare match what users get. The test outcomes should stay the same.

Today the test class has a private shared SetSetting helper. It takes a slash-separated element path, an attribute name and a value. It loads SettingFile, or starts from an empty Setting root if the file is missing. It walks the path, creating each element that is absent, then sets the attribute from value.ToString() and saves. Callers use it for the Page21 Name and ComboBox1 settings, the Home/Module4 ComboBox1 setting, and the Page24 Path, Count and Spacing settings. It is a small reimplementation of the product's settings writer, and it lives only in the tests.

The problem is that duplication. If the product's Setting class handles paths, missing nodes, the file location or value conversion differently, the tests would set up a file the product would never produce. They could pass or fail for reasons unrelated to the code under test. The product already exposes a Setting class with a save method that takes an XPath to an attribute, like "/Setting/Page21/@Name", plus a value. Calling New Setting().save(...) directly is the straightforward fix. I prefer it to keeping SetSetting as a thin wrapper, because the full XPath reads clearly at each call site and there is then only one writer. So I delete SetSetting and rewrite each call as an absolute attribute XPath rooted at /Setting.

Edge cases to check: save must create missing intermediate elements, like Home/Module4, when the settings file is new or partial. The old helper did that explicitly, so I still need to confirm Setting.save behaves the same way. It also has to accept non-string values, such as the IndexOf integer result and the literals 2 and 50. I should confirm whether save takes Object or needs an explicit conversion. It must write to the same file the product later reads. The old helper used the test's SettingFile, so I need to check that Setting resolves to that same location in the test environment. If not, the tests would silently stop configuring anything. The ComboBox1 index may be -1 when the template isn't found, which is the same as before.

After the change the System.Xml import may only be needed by SetAttr, which still uses XmlDocument, so it stays. SettingFile may become unused in this class and could be dropped if nothing else references it. The existing template drawing tests should keep passing unchanged. They pin down that the settings written through the product path are picked up by GETent, GETpat and the table-driven drawing, including Page24's path, count and spacing.